The Pribevio sync service client's data objects have enum-typed properties whose types are not pinned down: exchange status, history action, transaction direction, status and type, document check state, and document type. Several enums with these same names exist for the different funds (Pribevio, pension fund, statistics), so these properties can bind to the wrong enum or fail to build. Each property should refer to exactly the shared Pribevio or repository enum that callers already use. This keeps the client building and deserialising correctly now that other fund clients using similar enums are being added.

The data classes in this service namespace (an exchange record with `Status`, `HistoryRecordDTO.Action`, `TransactionDTO.Direction`/`Status`/`Type`, and `DocumentDTO.CheckState`/`Type`) declare their enum properties by bare names: `DocumentExchangeStatus`, `DocumentHistoryAction`, `TransactionDirection`, `TransactionStatus`, `TransactionType`, `CheckDocumentState`, `DocumentType`. Which type each name means depends on whatever namespaces are in scope for the file. By contrast, `Quart` already spells out `LANBEREL.PribevioSyncServiceProxy.PribevioSyncService.PribevioReportingPeriodType` in full and is not affected.

The trouble is that these short names are not unique in the solution. The new external migration clients for the pension fund and statistics each import their own fund's `DAL.Enums` and `Repository.Enums` namespaces, and the Pribevio one imports its `DAL.Enums` namespace along with the general `LANBEREL.Repository.Enums`. The Pribevio one even needs aliases for `DocumentType`, `TransactionDirection`, `TransactionStatus` and `DocumentExchangeStatus` to settle which one it means. So a bare `DocumentType` or `TransactionStatus` is probably ambiguous, or quietly resolves to some other fund's enum, depending on imports. Either outcome is bad. An ambiguous name breaks the build. A wrong binding produces a property whose type does not match what callers compare it against, or what the server's values map onto.

My fix is to write each property's type as its fully qualified name. The exchange and transaction enums and `DocumentHistoryAction` become `LANBEREL.Pribevio.DAL.Enums.*`. `CheckState` becomes `LANBEREL.Repository.Enums.CheckDocumentState`, and the document `Type` becomes `LANBEREL.Pribevio.Repository.Enums.DocumentType`. I could instead add `using` directives or aliases at the top of the file, as the new Pribevio migration client does. But file-level imports are exactly what made these names slippery, and adding a broad `using` for one namespace can make another name ambiguous. Qualifying at each property does not depend on anything else in scope, and the meaning is visible right where the member is declared.

The data contracts themselves stay as they are: the `DataContract` names and namespace, and the member names, are unchanged. Only the CLR type behind each member is fixed, so what is sent and received is unchanged. The one thing I still need to check is that each chosen enum matches what the service actually sends. The enum's contract name and its member names have to line up with what the data contract serializer reads, or deserialisation will throw on an unknown value. That matters most for `CheckDocumentState`, which comes from the general repository namespace rather than a Pribevio-specific one, and for `DocumentType`, which lives under `Pribevio.Repository` and not `Pribevio.DAL`.

Beyond this file, I should look at the code that reads these DTOs. Any place that compared `Status` or `Type` against a different fund's enum, or relied on an implicit match, will now fail to compile. That is the point: it exposes places that were mixing enums. Project references also need a look. This assembly must reference the assemblies that define `LANBEREL.Pribevio.DAL.Enums`, `LANBEREL.Pribevio.Repository.Enums` and `LANBEREL.Repository.Enums`.

For tests, I want a reflection-level check that each of these properties has exactly the expected enum type, so a later change to imports cannot quietly rebind them. I also want a round-trip test. It should serialise each DTO with a non-default enum value using the data contract serializer in its contract namespace, then deserialise it back. The value must survive, and a payload carrying a known server value for `Status`, `Action` and `Direction` should land on the matching member.